The 3D viewer subscribes to the per-frame rendering callback when it is constructed and never unsubscribes. Once a viewer is closed or removed, it keeps running per-frame work and stays reachable, so it cannot be collected. The per-frame camera updates should run only while the viewer is on screen, and should resume when it is shown again.

Right now the constructor of Viewer3DView attaches OnRendering to CompositionTarget.Rendering once, and nothing ever detaches it. CompositionTarget.Rendering is a static event, so it holds a strong reference to the view. A discarded viewer therefore keeps its handler firing every frame and never gets freed. The fix is to tie the subscription to the element's lifetime: subscribe in Loaded and unsubscribe in Unloaded. Unsubscribing with a new EventHandler works because delegate equality compares target and method.

Loaded can fire more than once, for example when the element is re-parented or a tab is switched back, and possibly without an Unloaded in between. So the Loaded handler first removes and then adds the delegate, which prevents a double subscription. The cameraDirty coalescing stays as it is. A test should load, unload and reload the view, then check that OnRendering runs once per frame while loaded and not at all after unload.